The club locker list does not report how many of its rows hold real clubs. The locker's function modes (such as sell-at-once and protect) therefore work with a stale or wrong count. Both the default and sorted layouts need to report it correctly, ignoring empty padding slots.

Both builders in UI_LockerClubScroll2 work the same way. The default layout and the sorted layout each create one UI_LockerClubBtn2 per owned club, which leaves nCount as the number of real rows. Each then pads with empty club buttons from nCount up to InvenManager's GetClubMaxInventoryCount(), and the expand button follows. Neither builder tells LockerFunctionsManager how many real rows it made. So whatever reads m_nLockerButtonCount for the club list probably sees a value left over from another list. I still need to check which function modes read it.

I will assign m_nLockerButtonCount = nCount in both builders, just before the padding loop. At that point the count covers exactly the owned clubs and excludes the empty slots. Counting the finished list afterwards would wrongly include the padding and the expand button. The assignment must go in both paths, otherwise a sorted list would report a different count than the default one. When nCount already meets the capacity, the loop adds nothing, but the count must still be set. A test should build the list both unsorted and sorted with fewer clubs than capacity, and with exactly capacity, and check that the stored count equals the number of owned clubs each time.